In the fleet panel's countdown code, the local variable holding the number of whole seconds until the fleet arrives is named `nowSeconds`. The name suggests the current time, but the value is really the time remaining. Anyone reading the label logic ("Attack incoming", "Docking", "Attacking") can misread it. Give it a name that says what it holds. The behaviour must stay exactly the same.

The panel floors `SpaceClient.GetSecondsBetween(fleet.end)` into an int, and the comment above it already says it is the seconds until the fleet's end. That int is only used to decide between the countdown labels and the plain ones. If it is zero or below, the text is just "Attack incoming", "Docking" or "Attacking". Otherwise the formatted `timeRemain` is appended to "Attack incoming", "Return in" or "Arrival in". The name `nowSeconds` does not match what the value means, so I'll rename it to `secondsLeft`. That reads naturally next to the `<= 0` checks.

This is only a rename. I'm not changing how `timeRemain` is worked out from the `TimeSpan`, and I'm not merging the two time sources. Doing either could change what the panel shows. The `<= 0` threshold stays, and so do all three branches: foreign owner, returning to the home planet, and heading elsewhere. Because the variable is local, only its uses in this method need updating. A quick check would be that the labels at zero, negative and positive remaining seconds show the same text as before.